The constructor comments in the collaboration view model say that adding or removing a chat group or user never revalidates, so participant errors stay stale. That does not match how the view model behaves and misleads anyone maintaining validation. The comments should describe the real behaviour.

The constructor calls Validate once, before the CollectionChanged handlers are attached to _chatProjectGroups and _chatUsers. The comments around that code say two things. They say the empty-participant errors are set by this first call and are not set again by later collection changes alone. They also say UpdateHasChatParticipants only raises HasChatParticipants, so the errors keep their old state until some other property change triggers validation. Further down in the constructor, ObserveChildren appears to hook these collections and rerun Validate. If so, the errors follow the current contents and the comments describe the wrong behaviour. I still need to confirm that ObserveChildren really covers both collections and calls Validate before I write that down.

If it does, this is only a comment correction and no logic changes. I am not adding a second Validate call inside UpdateHasChatParticipants, because that would validate twice for each change. A test should pin down the behaviour: start with no participants, add one user and check that the participant error clears, then remove it and check that the error comes back. It should do the same with groups.